The item-set choice for the combat and equipment printouts no longer builds against the current item library. Its item-set enum now calls the three user-defined sets by new names. This file still uses the old names and also imports an XML helper namespace it does not need. I want the combo boxes for the combat sheet and the equipment sheet to map to and from the item set exactly as before. The three user-defined sets should keep their positions at the end of each list, so print options keep working and the project compiles again.

This file has four small translators between combo-box indices and ItemSet flags. The combat combo has eight entries, 0 to 7. One function tests the flags in order and returns the first matching index. If none match it returns 8, which is one past the last entry. The equipment combo has nine entries, 0 to 8, and its unmatched value is 9. The reverse functions switch on the index and fall back to ItemSet.All in the default case. In all four, the last three slots still refer to ItemSet.CustomSet1, CustomSet2 and CustomSet3. The enum in Rennodex.Items now names those members OwnSet1, OwnSet2 and OwnSet3, so these references no longer resolve.

The fix is only a rename at each use. I keep the same index for every set and the same order of flag tests, because an item can carry several set bits and the first match decides the index. I won't add a cast, a lookup table or a compatibility alias in the enum. The weapon dialog already moved to the new member names, so adding old aliases would only keep two vocabularies alive. I also drop the using for Rennodex.Basics.XML. This file doesn't use that namespace, and keeping the import only adds a dependency that could break the build. I still need to check that nothing else in this file relied on it.

Other places that still use the retired names, such as Set0 to Set7, Standard or CustomSetN, need a search across the project. The designer default for m_ItemSetCtrl has already moved to ItemSet.All. A test should round-trip each index through both directions for both combos, with particular care for the three user-defined slots. It should also check that a value with no matching flag gives 8 for combat and 9 for equipment. Finally, it should check that an out-of-range index maps back to ItemSet.All.